Today the hero training list only starts a guide chapter. After the last guide page closes, the guide ends and nothing else happens. The training row shows no reward, no battle follows the guide, and there is no way to earn or collect anything for finishing a training. The wanted flow: each training row shows its mission's reward. Finishing the guide's last page launches that training's battle. Ending the battle returns the player to the main hall. The row then offers Claim, which grants the reward (for example 100 gold) and afterwards shows the row as already claimed.

Right now the test for job 24 only walks the guide. It clicks btnTrain, opens ItemTrain0, checks that each PanelGuide page shows its step's title and text, and closes the last page. Then it asserts that GuideManager.IsGuiding() is false and that PanelGuide is closed. Closing the last page leads nowhere, and the training row carries no reward data at all. Job 3 asks for the missing half: the mission's reward, a battle launched from the guide, and a claim path. The test has to grow to cover all of that.

On the game side, the training row item needs to render the mission's reward: an icon, a Reward block and the amount text "100" under trainName "Striker". Closing the final guide step should start the training scene, named "Training Ground", instead of just ending the guide. The guide should count as finished once that scene loads. A battle that finishes has no settlement screen here; it returns straight to PanelMain2. The mission's completion state must persist somewhere, probably on the server, so that reopening the training panel shows a Claim button under Get. Clicking Claim should grant the coins server-side, pop PanelRewardItemTipsWithEffect with "Goldx100", and switch the row to a hasget marker. One edge case is a battle that finishes but is never claimed; the row should keep showing Claim. Another is claiming twice, which the hasget state should prevent in the UI, and the server probably needs to reject it as well.

For the test, I'll reuse BattleTests rather than duplicate its helpers. WaitFor waits for the scene name and for PanelMain2, and PickHero chooses a hero once the battle starts. A fresh account may own no heroes, so I'll look up a HERO line in ConfigMall and add that item through the GM "item" command first. To avoid playing the battle out, the GM "fight" end_fight command ends it. I'll read the server-side Player through m_session.Server.World using PlayerSystem.roleId so I can compare coin before and after. That pins the grant to exactly +100, not just the text on screen.

The test should assert four things. First, the reward shows on the row before anything is played. Second, the guide ends when the battle scene loads. Third, Claim appears after returning to the hall, and clicking it raises coin by 100 and shows the reward popup. Fourth, after confirming the popup, the row shows hasget. The test is renamed to match, and I'm adding a `using System` for Array.Find.